The article-detail view model wraps every popup call in a redundant cast: each push or pop of the loading popup, and the push of the social-share popup, goes through `((Page)Xamarin.Forms.Application.Current.MainPage)`. `MainPage` is already a `Page`, so the cast adds nothing. It clutters a file with dozens of these calls and keeps IDE warnings active. I want these calls written plainly, consistent with the matching cleanup in the other view models. Nothing must change at runtime: the same popups open and close in the same places, on both success and error paths.

Every action in this view model follows the same pattern. It checks `IsBusy`, pushes a `Views.LoadingPage` popup without animation, calls the `Service.SharePointConnector` or `OfflineArticleService`, and pops the popup again, usually before it looks at the result. The catch blocks pop it as well. This covers loading the article, adding and removing favourites, the PDF download, saving offline, posting comments and rating. The share action pushes a `Views.SocialShareControl` with animation. Each of these calls reaches the navigation object through `((Page)Xamarin.Forms.Application.Current.MainPage).Navigation`.

The cast is dead weight. `Application.MainPage` is declared as `Page`, so casting it to `Page` is an identity conversion. It checks nothing and changes nothing about which overload of `PushPopupAsync` or `PopPopupAsync` is chosen. The extension methods hang off the `INavigation` that `Navigation` returns either way. The extra parentheses make the long lines harder to scan, and the IDE flags each one as redundant. That hides warnings that actually matter.

I am dropping the cast and keeping the fully qualified `Xamarin.Forms.Application.Current.MainPage` exactly as it is. I considered pulling the push and pop into a small private helper, because the pattern repeats so often. That would change the shape of a lot of methods, and some of them deliberately wrap the pop in its own try/catch so a failing pop does not hide the original error. A mechanical cast removal keeps every control-flow detail intact and is easy to review. The other view model in this batch goes through the app's `App.Current` rather than `Xamarin.Forms.Application.Current`. There the `((App)App.Current)` casts are being dropped, which probably relies on the app's `Current` already being typed as `App`, since `BurgerMenuViewModelSingleton` is reached through it. That still needs a look. In this file I stay with the Xamarin.Forms type, where no cast is needed at all.

On edge cases, removing an identity cast cannot alter behaviour. If `MainPage` were null, the cast would pass the null through and `.Navigation` would throw a `NullReferenceException` either way. The exception lands in the same catch blocks as before. The unbalanced pops also stay as they are. The catch in the add-favourite and PDF paths pops inside a guarded try, while other catches pop unguarded. The IsBusy early return happens before the push, so those catches are not reached from it. None of that ordering changes.

Other files get the same treatment. The view model with `IsArabicBackButton` and the stack-clearing logic drops its `App` casts. Further files are changing alongside, probably other view models with the same cast pattern, and I should grep the solution for `((Page)` and `((App)` so the cleanup is consistent. After that the build must compile with no new warnings. If any site relied on a cast for a member that only the derived type exposes, the compiler will catch it.

The behaviour worth pinning down is the popup bookkeeping, not the cast. A test with a mocked navigation and connector should confirm a few things. A favourite add that hits a `FavCount` of at least 100 pushes once, pops once and shows the alert. A failed `DeleteFavouriteArticle` leaves the list unchanged after popping. Setting a rating equal to the current `UserRating` pops and returns without sending a request. An exception thrown by the connector still results in exactly one pop and sets `ErrorMessage`. Those assertions should pass unchanged before and after this edit.